The gaming scene code is hard to read and easy to break. Audio and effect rows are referenced by bare numbers, such as the background music id and the lightning effect used by HitAllBlock. The same ids show up elsewhere with comments that no longer match what they are. Several parameter and local names also mislead: a full Vector2 is called `posx`, trigger and collision arguments are all `obj`, and the undo-step values are called `itemUseCount` and `LineCount`. I want ids referenced by meaningful shared names and variables named for what they hold, with gameplay behaving exactly as it does now.

Right now the scene's setup starts the music with a literal, `Play(10008)`, and `HitAllBlock` builds its full-screen strike with `new WEffect(10005)`. Nothing at either call site says what those numbers are. In the loader, the preload block for effect row 10005 is commented as a blue brick hit. Here that same row is spawned as the lightning that damages every block. So either the comment is stale or the number is hard to trust, and that is why the ids should come from one place with a descriptive name. `MyDefine` already holds shared values such as `SendHTTPMsg`, so I'll put the music and lightning ids there as named constants. The stage block manager and loaders are getting the same treatment, so all call sites end up reading the same names. The one hard requirement is that each constant keeps the numeric value the literal had today. If a value is wrong, a different sound plays or a different effect spawns, and nothing fails loudly.

`Back2LastStep` is the most confusing part. `Deal2BackLastStep` fills three out values in the order (int, int, float). The code then passes the first int and the float into `_ballMgr.RestartGame`, and the second int into `AddTempBalls(…, 1)`. Judging by those calls, the first value is the number of balls to restore, the float is the launch x position, and the second int is the temporary ball count. The current names `itemUseCount`, `tempCount` and `LineCount` hide all of that, and the capitalised local breaks convention too. I'll rename them to `ballCount`, `tempBallCount` and `positionX`. The argument order into `Deal2BackLastStep` stays exactly as it is. Swapping the two ints by accident would compile cleanly and break undo, so I'll check it twice.

The event handlers take `obj` for both a `Collider2D` and a `Collision2D`. I'll use `other` for the trigger callback, which matches Unity's usual naming for `OnTriggerEnter2D`, and `collision` for the collision-exit callback. The bodies keep their logic: balls on either ball layer are dropped through `DownBall`, only a block sets `_isFailing` and calls `FailedCheck`, and the down wall cancels rebounding for bullet-layer balls. In `OnBallPositionChange` the Vector2 parameter is misnamed `posx`, so it becomes `pos`. That method is `protected virtual`, so overrides elsewhere probably keep their own parameter names. Renaming only matters if some caller uses named arguments, and that still needs a look.

The fail-check line is positioned with `(Vector3)new Vector2(...)`. The implicit Vector2-to-Vector3 conversion already does the same thing with z at zero, so I can drop the cast. The line still sits 0.15 below the bottom edge, with the band its comment describes.

I'm deliberately not touching control flow. No handler gets merged, and I'm not changing how the first-launch 500-coin grant is detected. The goal is a rename-and-name pass that diffs cleanly against behaviour. Any logic change mixed in would make the ids much harder to verify.

A test should confirm that the scene still requests the same audio id on entry and the same effect id from `HitAllBlock` as before. It should check that undo restores the same ball count, launch x and temporary balls after a recorded step. A block reaching the fail line should still trigger failure exactly once, and a ball crossing it should only be dropped.